The test host's PIF answers nothing for parameters its file does not hold, so every test has to seed values a freshly installed panel would already have, such as the low-signal setting (52) and the modem reply timeout (55/0/5). The host should behave like a new panel's file, so tests seed only what they actually vary.

Today RunDiag loops over the 32 points and sets both the name (40) and the low-signal setting (52) on s.Pif. The low-signal value it seeds is "0", which is just what a new panel holds. HostPif.GetParam leaves Value as it is for any key it lacks, so without that seeding the Points tab would read whatever the caller passed in. The other file makes GetParam fall back to a new panel's value for known parameter IDs, 52 included. With that, the 52 seeding in RunDiag is redundant and I drop it. I keep the point and output names because the tests assert on them, for example "Point 16". I also reword the summary so it says the low-signal setting is a new panel's.

Dropping the seeding must not change how the Points tab polls. I want the goto-index test to pin that down, so I am adding an assertion that "Get Point Status" is counted between 3 and 6 times. That catches both a missed refresh and a runaway loop.